The video screen test builds its own throwaway camera and plugs it into DeviceTypeManager to make a tap on the playing screen register. That means it tests a fake setup, not the real one. The test should instead tap through the camera the real PC rig provides, so the full-screen-on-tap path is checked the way it actually runs.

At present UiVideoTests creates a bare GameObject with a Camera just before the tap and assigns it to DeviceTypeManager.Instance.Camera_. The tap then hits the screen through a camera that no real device would have. If the rig stops wiring its camera into DeviceTypeManager, the test keeps passing. I'd rather have the constructor set AppStarter.device to DeviceTypeManager.Device.Pc, so the PC rig's own camera is the one the tap is seen through, and then drop the hand-made camera. This follows the emote test, which now drives the shortcut that lives in the instantiated MainMenu rather than one made from nothing.

AppStarter.device is static and shared across the "engine" collection. I'll capture its value in a readonly field when the test is built and put it back in Dispose, after the servers stop, so other tests aren't affected. The test should still show that a tap at screen centre takes the player full screen and holds movement, and that the exit puts it back. I still need to confirm that EngineLoop.Reset and the Pc rig really do provide a camera before the tap happens.